Nothing in the battle tests covers the mecha today. I want one test that follows a mecha through a whole PvE battle. Its power should build up from waiting time and from kills, and the change tip should appear once the power is full. Pressing the change button should put the player in the mecha with the mecha's controls showing. Closing the battle should empty the power and bring the player back out. The flow touches power, UI, player mode and prefab loading, so a regression in any of them should fail a test rather than surface in play.

The existing battle tests start from a new scene, set up a PvE battle, run frames and check the results. The mecha code depends on far more of the scene than the player does. It probably finds its controls by name or path under the in-game page and the crosshair: the cooldown images, the weapon and bullet texts, the power fill, the change-mecha button and icon, and the mecha aim with its animation. It also loads its first-person model, cannon, body and icons through resources by the mecha and cannon IDs from the mecha page model. A bare PvE scene has none of this, so a mecha created in it would probably fail as soon as it looked anything up.

To fix that, the test has to build those objects first. Many of the paths are deep and share parents, such as everything under Page_InGame, Option_Mecha and CrossHair. Creating each node by hand with SetParent calls would be long and easy to get wrong. Instead I'll use a small helper that takes a slash-separated path and returns the object at the end of it. It finds the root with GameObject.Find, walks down with transform.Find, and creates only the nodes that are missing. Because existing nodes are reused, several controls can share a parent, and the test can later use the same helper to look up Option_Mecha and check whether it is active. The option panel needs its info arrays set to empty, an option list and a change tip that starts hidden. The mecha's prefabs need the animators and target positions the mecha code probably reads. Each has to be registered under the resource path built from the IDs, including the two sprites under "Sprite/". I still need to check whether the test Resources supports registering objects this way. If it doesn't, that support has to be added alongside.

The order of setup matters. The battle has to exist and run a few frames before the game begins. RealCamera has to carry the MainCamera tag. Only after that is the MechaControl created, and one more frame runs. At that point the data system should be in WaitAttack.

For the numbers, the test's own comment gives half a point of power per second while waiting and twelve per kill. Two seconds should therefore give exactly 1. The power-coefficient fill of 0.01 implies a full bar of 100. Nine kills add 108, which takes the total past full, and after one frame the change tip should be active. This checks both the time-based and the kill-based gains as well as the point where the bar counts as full.

Boarding goes through input: the test raises button 7's up flag, which is the change button. The change takes a second, so I'll run 1.2 seconds to leave some margin over frame steps. After that the state should be Attack, the player mode USE_MECHA, Option_Mecha active and the player's option panel hidden.

Leaving goes through SetMechaClose on the player manager, followed by 0.7 seconds. Then the state should be WaitAttack again, the mode USE_PLAYER, and the option panel visible. Together these checks cover the whole round trip without depending on how power is drained internally.